When the PTZ holders are sent for every channel of a recorder, the hardware settings are fetched and unpacked again for each channel, even though the list of PTZ types for all channels has already been built. That is wasted work on every holder update, and the channels could be described from different reads of the settings. The holder update should read the hardware page once and describe every channel from that one read. Starting PTZ on a single camera should behave as it does today.

SetPtzCamera fills a CSPTZ_CommonMsg with the channel, the server name and the PTZ code type, and it enables the pan/tilt, zoom, focus, iris, preset and speed controls only when the type is not CS_PTZ_NONE. It looks the type up itself through PtzType(_session, _channel), which probably goes through PtzTypes. PtzTypes asks the recorder for its "hardware" settings, builds a CSHardwareSetup sized to ChannelCount, unflattens into it and maps each ch_setup entry's ptz_type_index. The holder-vector loop already has a types array at hand but ignores it, so each SetPtzCamera call reads and unflattens the hardware page again. That is the cost and the risk of inconsistency.

I'll have SetPtzCamera take the CS_PTZ_CODE_TYPE as a parameter instead of looking it up. The holder loop passes types[channel]. The CS_PTZCTRL_STARTPTZ handler, which deals with one channel, passes PtzType(_session, channel), so its behaviour stays the same. I'd rather not cache the hardware setup on the session, because settings can change between messages, and a cache would need invalidation I don't want to own. The same NewSettings-plus-Unflatten pair also appears in SendChannelConfig. I'll pull it into one small helper that returns the unpacked hardware setup, and use it in both places so the reading logic lives in one spot.

The types array comes from ch_setup, which is sized from ChannelCount. The loop should stay within that length, and that still needs a look. Channels whose type is CS_PTZ_NONE must still come out with every control disabled and nPatternSupported at 0. A test should check that each holder reply carries the per-channel type from the hardware page, with matching enable flags. It should also check that one holder update reads the hardware settings only once, and that STARTPTZ still reports the correct type for its channel.